Prefs keys are named inconsistently. Every other preference key constant ends in KEY, but the one for the version the user rated the app in does not, so it reads like a stored value rather than a dictionary key. It should be renamed to match the rest. The saved data must not change, so preferences written by existing installs still load correctly.

The Prefs class defines a string constant for each preference key: INSTALL_VERSION_KEY, CURRENT_VERSION_KEY, RATE_APP_KEY, NUM_LAUNCHES_KEY, CONTINUE_KEY and so on. The odd one out is USER_RATED_VERSION. It sits right next to the field m_UserRatedVersion, which holds the actual version string. Code like dict.TryGetValue(USER_RATED_VERSION, out value) followed by m_UserRatedVersion = (string)value makes it easy to confuse the key with the value. I am renaming the constant to USER_RATED_VERSION_KEY and updating its two uses: the lookup in the load path and the dict.Add in the save path. This belongs to a wider naming cleanup that also touches InputController's sensitivity property, SimpleAES's IV field and some locals in other classes.

The string value "user_rated" must stay exactly the same. It is the key in the persisted dictionary, and changing it would make LoadPrefs miss the stored value on existing installs. m_UserRatedVersion would then silently fall back to string.Empty, which could bring back the rate-app prompt for people who already rated. Because the constant is private, no other file should reference it. A compile is enough to catch any use I miss. For a test, a round-trip is enough: set a rated version, save, reload, and check that the value survives. Loading a dictionary saved under "user_rated" should also still fill in the field.